The skin shop's paged layout comes out wrong. Categories with several pages skip skins between pages, page panels end up in the wrong order under the scroll content, and the skins inside a page are not ordered as intended. Each category should show all of its skins, split into pages of up to a full row of columns, in order.

The outer loop over each category's skins advances j in its own header, and the inner column loop advances it as well, as the existing comment says. Every page therefore skips one skin: after the inner loop fills columnCount slots, the j++ in the header throws away the next index. The sibling index of each new UISkinCategory is set to j, which is an index into the skin list, not a position among the spawned pages, so the panels come out in the wrong order. Inside the column loop, the call meant to order the skin item within its page acts on the page's RectTrans with c, so the page is moved instead of the item.

I'll drop the increment from the outer header and let the inner loop alone advance j, and update the comment to say so. I'll place each page at _skinCategories.Count, which probably holds the pages spawned so far, so pages keep spawn order across categories. Whether that field is the right count still needs a look. Inside the column loop, the item's own transform will get sibling index c. A test should check that a category with more skins than columnCount shows every skin exactly once, in order, and that pages follow category order.